The settings chosen in the menu (game mode, navigation, visual aid, interaction type) do not survive a new launch. Every start of the game resets them to the first option. A teacher who picks "Correction" mode for a session then loses that choice. Saved choices should persist across launches.

GameModeManager's static constructor fills each name dictionary and then assigns the first key to CurrentGameModeValue, CurrentInteractionTypeValue, CurrentNavigationTypeValue and CurrentAideVisuellesCodeTypeValue. Those setters write to PlayerPrefs, so each static initialization overwrites whatever was saved. The fix is to seed the default only when PlayerPrefs has no entry under the matching key (GameModeKey and the others). Dropping the default entirely would fail on a first launch with nothing stored. Moving the defaults into the getters would still work, but the guard changes the least. All four settings share the bug, so all four get the same guard.

To test it, the static constructor has to run again after the menu choices are made. In the menu test I plan to load the game assembly into a fresh AssemblyLoadContext and point its Engine.PlayerPrefsPath at the current prefs file. Then I read CurrentGameModeValue through reflection and expect "Correction", since the player selected mode 2. After that the existing check that the menu still shows the session is kept.